When a background fill with a splash screen is cancelled, its worker keeps running. When it finally finishes, it can still close the splash screen, and that may be the splash of a later fill that is still working. The next fill should keep its splash up until it is done and still return its data. Separately, when FillDataReader hits an exception, callers should get a failed result with the error details and no leftover open reader.

In the three background variants (the FillDataTableBlocking wrapper, the FillDataSetSortedColumnNamesBlocking wrapper and the FillDataSetBlocking wrapper), the task started on token.Token calls CloseSplash unconditionally once the blocking fill returns. The token only stops the task from starting. It does not stop a blocking call that is already running. So after the user cancels, the worker still reaches CloseSplash later. That step probably acts on whatever splash the shared state points to at that moment, which can be a newer dialog. The minimal fix is to check token.IsCancellationRequested before calling CloseSplash, since a cancelled call has already dismissed its own dialog. Making the fill itself abortable would be a much larger change. A small race remains if cancellation lands just after the check, but that window is narrow, and I won't claim more than that.

In FillDataReader, the catch block only logs ex.Message. The result's Successful and ErrorDetails are left as they were, and pDataReader may be left open. I'll set Successful to false, store ex.ToString(), close the reader if there is one and null it. The finally block still needs a look to make sure it copes with a null reader. The test should cancel a fill while the database is exclusively locked, wait for _backgroundTask, then run a second FillDataSetBackground against a briefly locked database. It should assert that the call succeeds and returns the expected row ("Two").